When a stored connection string does not end with a semicolon, the code appends "METADATA POOLING = false" directly onto the last value. This produces a malformed connection string. The option should always be added as a separate, well-formed attribute, whatever the stored string ends with.

Today, when the code creates meltalinConn, it takes connFObj["ConnectionString"] and concatenates "METADATA POOLING = false" onto it with no separator. The existing comment admits this only works because the strings built elsewhere end in ';'. Any stored string that lacks a trailing semicolon, such as one supplied by a user or built by another path, runs the last value into the new keyword. The result is a broken or misread connection string.

I'll keep the append but first normalize the stored string. If it is non-empty and its TrimEnd() does not already end with ';', I add one. Checking after trimming avoids doubling a semicolon that is followed by whitespace. An empty or null string gets nothing prepended, so the result is just the pooling option. Tests should cover a string with a trailing ';', one without, one ending in "; " with a space, and an empty string.